When someone opens the online exam page directly by its address, with no referring page such as a bookmark, a typed URL or a fresh tab, it fails to load. It should open normally, so students can start an exam however they arrive.

On first load, the page's load handler in OnLineExam stores Request.UrlReferrer.ToString() into ViewState["BackUrl"]. When there is no referrer, UrlReferrer is null, so the call throws before anything after it runs. The exam-number setup and the WhetherPassExam check never happen, and the page errors out. Navigation from another page works only because the browser sends a referrer.

I keep the referrer when it exists. When it is null, I fall back to Request.RawUrl, so BackUrl always holds some address and any later code that reads it still gets a string. Whatever uses BackUrl probably needs a look, because returning to the same page is a harmless but odd target. A test should request the exam URL with no referrer and assert that the page renders with "开始考试". The existing path from AddExamLFRM should still pass.